The wall report test only checks that the printout's text (materials, units, transmittance, mass, diffusivity) appears. It never checks that the temperature graph image is actually made and embedded. A missing or broken chart would still pass, so the report's picture needs test coverage.

In ClsPareteIris, ScriviPar builds the graph file path by joining SpecialDirectories.Temp with a hard-coded backslash, "\graf" & nrCalc & ".png". It then calls Grafico to write the PNG and adds the file as an image in the table. I'd rather join the path with IO.Path.Combine so the folder separator isn't hand-written. The test can then build the same path for nrCalc 1 in the same way.

In the test I compute that path and delete any leftover file first. That way an earlier run can't satisfy the check. After ScriviPar I assert the file exists. Checking the DDL text only proves there is an image reference. It doesn't prove the picture data is usable. So I also render the document to RTF with RtfDocumentRenderer, using the temp path as the working directory, and assert the output contains "\pngblip", which means the PNG was read and embedded. The existing text assertions stay as they are.